An open report preview's list changes when the same report runs again. The new run refills the shared tables, so the first window ends up showing the second run's rows. Each preview should keep the data from its own run, so users can compare two runs side by side.

Today frmMrtVorschau builds its tabs straight from p.dataList. The report keeps those DataTable instances and probably reuses and refills them on the next run, so any earlier preview still bound to them shows the new rows. It also serves them to actions and column captions. I'll copy each table once in the constructor and use only those copies everywhere: when building the grids, when looking up caption texts, and when resolving action rows. Copying inside the report code would fix only one caller, while copying in the preview protects every report. With the copies in place, the grids list and the Hauptliste property are no longer needed, so I'm dropping them.

The tests in this file read v.Hauptliste.DataSource. They need to switch to a shared Liste helper that finds the TabControl's first page grid and returns its DataTable. The Kennzahlenreport test should run the report twice with different periods and Kennzahl ranges. It should then assert that the two previews differ, that the second has its own row count, and that the first still shows its original three names and values.